The local variables in the pointer-and-string helpers carry names that say nothing about their purpose. Examples are v_p, v_old, v_deleter, v_deleter_cond and v_pdata. This is in cse and in the two routines that allocate a _bstr_t.Data_t block and attach it to a _bstr_t. A reader has to follow the offsets and try/finally logic to work out what each variable holds. I want these locals to have descriptive names that reflect their role, so the code reads clearly and is easier to review and maintain. Behaviour must not change at all.

In cse, a pointer is read out of the ATL.gf value. If it is non-null, it is stepped back 8 bytes to reach what looks like an allocation header. The int there is compared with 56797, and the pointer is freed on a match. The field is then nulled either way. The local doing all this is called v_p, which hides that it is the header-adjusted memory block. I'll call it block, since after the adjustment it really is the start of the allocated block.

Attach and the lazy-initialisation routine below it share one shape. Attach first releases any existing data through Release and zeroes the field; that local is v_old, better named oldData. Both then allocate 12 bytes with @new. If the allocation is non-null, they zero the int at offset 4, set the int at offset 8 to 1, and store the char pointer at offset 0. They then publish the result, and a flag set at the end of the try body tells the finally block whether to delete the allocation. Attach stores s; the second routine stores null. The names v_deleter, v_deleter_cond and v_pdata describe the cleanup machinery rather than the values. I'll rename them to data for the freshly allocated block, bOK for the "try body completed" flag, and pRetVal for the pointer finally stored into the _bstr_t.

I'm choosing purely local renames rather than anything structural, such as folding the duplicated allocation sequence into a shared helper. A helper would alter the try/finally layout and control flow, and the point here is readability without any risk to behaviour. The explanatory comment in Attach's finally block, about deleting only when the try body did not finish, stays as is; with bOK it reads more naturally anyway.

The edge cases are all about not disturbing semantics. I need to keep the null check on the pointer read from b before the 8-byte adjustment in cse. The unconditional null store at the end of cse stays, as does the Release-then-zero order in Attach. Also unchanged: the branch that sets pRetVal to null when @new returns null, and the _com_issue_error(-2147024882) call when pRetVal is null after publishing. I must also make sure bOK is assigned only after both branches, so the finally block still deletes data only when an exception escapes. Every occurrence has to be renamed consistently inside each method, since C# would reject a leftover reference to an old name. That gives a compile-time check that none were missed.

Nothing outside these method bodies has to change. The names are locals, so signatures and callers are untouched. I should still search the file for any other methods using the v_ naming pattern. They'd probably benefit from the same treatment, but I'll keep this pass to the three methods.

Tests should pin behaviour rather than names. For Attach, after the call the _bstr_t should point to a block whose first pointer is s, whose int at offset 4 is 0, and whose int at offset 8 is 1. Any previous data should have been released. The second routine should produce the same layout with a null string pointer, and it should leave an already-populated _bstr_t alone. For cse, the field should be nulled in every case, and free should be reached only when the header value matches 56797.